The sign-in dialog finds its ID box, password box, "remember" check box, error area, standalone notice and culture selector by looking up named elements in its content template. Today each lookup key is tied to the name of a C# member rather than to the element name in the template. A rename in code can then silently change the key, so the lookups return null and the dialog stops working without any error. The lookups should depend only on the fixed element names in the template.

Each accessor in the dialog code calls GetDescendantByType to get the ContentPresenter, then asks ContentTemplate.FindName for the element. The name it passes comes from nameof(_id), nameof(_pass), nameof(_remember), nameof(_error), nameof(_standalone) and nameof(_culture). Everything sits inside a try with an empty catch, and the accessor returns null on failure. The remember accessor also returns null when ApplicationPath.DisableRememberIdPassword is set. If the nameof target is renamed or removed, one of two things happens. Either the build breaks, or the key quietly changes and FindName finds nothing. The swallowed exception and the null result then hide the mismatch.

The template element names are what FindName really matches, so I spell them out as the literals "_id", "_pass", "_remember", "_error", "_standalone" and "_culture". Each literal is exactly the string nameof produces today, so behaviour does not change. I could keep nameof and simply be careful during renames, but that keeps a hidden coupling between a C# member and an element name in the template. Literal strings state the real contract. The password lookup still casts to LoginPasswordBox and then calls FindName("pass"). That works because LoginPasswordBox registers its PasswordBox under "pass" in its own name scope.

After this, nothing in code enforces these strings, so I still need to check that the template declares the same six names. I also need to check whether the underscore-named members are still used anywhere, since they are probably being renamed as part of the wider renaming. A test should open the dialog's content and confirm that every accessor returns a non-null control of the expected type. The only exception is the remember accessor, which should return null when remembering is disabled. The test should also confirm that the password accessor reaches the inner PasswordBox.